The app-item mapping screen has three problems. First, the two search boxes that filter the app products grid and the item mapping grid misbehave when the typed text contains characters such as *, %, [ or ]. Either the filter errors out or it matches far more rows than it should, when it should match that text literally. Second, when mapping checked items, product IDs above the Int16 range cause an overflow error, so large IDs can't be mapped at all. Third, hovering over the Cancel button keeps creating new tooltip objects. All three should behave correctly.

Both search handlers build a DataView RowFilter of the form "ProductName like '%{0}%'" and currently only double single quotes in the trimmed search text. In a DataTable LIKE expression, * and % are wildcards, and [ and ] are used for bracketing. A user typing a product name that contains any of these gets wildcard behaviour or an expression error instead of a literal match. The search is meant to find names containing the typed text, so every special character has to be neutralised and not just the quote.

I'll add one small static helper that walks the string and wraps each of *, %, [ and ] in brackets, so "[" becomes "[[]", while still doubling single quotes. Both grids then use it, so txtAppItemSearch and txtMainItemSearch escape the same way. Putting the escaping in one function keeps the two filters from drifting apart. It also avoids the chained Replace calls the current code suggests, which would double-escape the brackets they had just inserted. The surrounding % wildcards stay as they are, since the format string adds them outside the escaped value.

In the mapping loop, productID values from dt and dtdetail go through Convert.ToInt16 into int variables. The existing comment admits that anything outside -32768 to 32767 throws OverflowException, which the catch then shows as a message. That makes legitimate larger IDs unmappable. I'll switch rgt, v and v3 to long and use Convert.ToInt64 in all three places, so the equality comparisons stay consistent. The comment needs rewording, since a conversion failure (for example a non-numeric or null value) is still reported by the same catch. Widening to Int64 rather than Int32 costs nothing and covers whatever the column type probably is.

The Cancel button's MouseHover handler allocates a new ToolTip on every hover, and none of them are ever disposed. I'll keep one ToolTip as a form field and reuse it in btnCancel_MouseHover. The local variable name can stay, so the handler body barely changes. SetToolTip on the same instance just replaces the text for btnCancel.

Tests should pin several things down. Searching for a name containing "50%", "a*b", "[x]" or an apostrophe should return only rows whose ProductName contains that literal text, with no exception. An empty search should still reset to the full table. Mapping a checked row whose productID is, say, 40000 should update the matching dtdetail rows' DesktopItemID instead of showing an overflow message. Repeated hovers over Cancel should keep showing "Cancel(Alt+C)".